The PZ waste-lines report does not do its job. Its Eksportuj menu is never populated, so the list cannot be exported the way other reports allow. Its filter assumes delivery-document fields, a kind of 'Dostawa' and a status other than 'Anulowany', which do not fit PZ documents. The report should list every PZ line whose document was issued between the two chosen dates, and it should export like the rest.

On refresh, the report swaps Dane.Session for a unit of work from Program.PolaczenieBazough.CreateUnitOfWork(true), an unclearly named helper. It then filters on the issue date range and also requires [Dokument.Status] != 'Anulowany' and [Dokument.RodzajDokumentu] = 'Dostawa'. Those two conditions look carried over from a delivery-based report. For PZ lines they probably filter on properties or values the PZ document does not have, so the list comes out wrong or empty. I reduce the criteria to the two date bounds and reword the comment to match. The session becomes a plain new UnitOfWork() on the default data layer instead of the special connection. I still need to confirm that the default layer is set up before this report opens. Separately, the MenuEksportuj bar item exists but nothing ever fills it. So the constructor should call Allemex.Dodatki.Eksport.Eksportuj_UtworzMenu(MenuEksportuj, Lista), which is presumably the shared export helper.

A test should check the inclusive bounds. Documents dated exactly DataOd or DataDo should appear, because both dates are truncated with .Date. The test should also confirm that lines from every PZ document in range are listed, and that the export menu has entries once the form is built.